When a monitored OS thread goes away, its performance counter instances get removed, but the counter objects stay alive and remain in the per-thread dictionaries. Over time this probably leaks handles and memory and leaves stale entries behind. Dead threads' counters should be fully released and forgotten.

Right now, when a thread is detected as gone, the cleanup calls RemoveInstance on the four per-thread counters in newState: PcProcessId, PcOsThread, PcHeartbeat and PcState, each keyed by osThreadId. That removes the counter instance, but the counter objects are never disposed and their dictionary entries are never removed. So each vanished thread probably leaves four disposable objects reachable from the state. If a thread ID is later reused, the stale entries may also get in the way of creating fresh counters, depending on how the add path checks these dictionaries, which I still need to look at.

The fix stays inside the same block. After RemoveInstance, I dispose each of the four counters, then remove the osThreadId key from each dictionary. Order matters: RemoveInstance has to run before Dispose, because a disposed counter can't be used. Removing keys after disposing keeps the lookups valid until the end. I'm keeping this explicit per dictionary, matching the existing style, rather than adding a helper. A test should check that after a thread disappears, none of the four dictionaries still contains its ID, and that the counters were disposed.